Across the work-job scripts (alpha test, contracts, patches, sound, graphics, gameplay and others), boolean checks compare against a throwaway local variable that always holds true. Under names like flag, gotIt, boo, Boolean2 and True, these locals make simple conditions look as if they depend on something. The code should read plainly, and the game's behaviour must stay exactly the same.

In this script, Update and CheckFertig each declare a local bool flag set to true and then write conditions like CheckFertig() == flag, IsRoomRemoved() == flag, gameS_.warteAufAbschluss == flag and gameS_.veroeffentlicht == flag. The local is never reassigned, so every comparison is really against the literal true. I'll drop the local and compare to true directly. Dropping the comparison entirely would be even leaner, but keeping == true changes the fewest tokens and makes it obvious that the meaning is untouched. The sibling scripts use the same pattern and get the same treatment. There, the local is also used as an assigned value, as in impGrafik[typ]=True, and in those spots it becomes the literal true. The other job scripts that change alongside this one still need a look for any remaining copies.

The edge cases stay as they are. CheckFertig still returns false when gameS_ is missing. FindGameScript still runs before the menuState check, and the early returns are unchanged. This is a pure cleanup, so a test only has to show that finish, destroy and automatic-follow-up behaviour match what happens today.